The peak velocity field on the arterial (Page10) page is meant to be read in m/s, but echo machines report this velocity in cm/s. Users have to convert by hand, and a typed cm/s figure yields a wildly wrong pressure gradient. The field should accept cm/s directly. The gradient should stay the same clinical value, so 150 cm/s still gives 9 and 250 gives 25. Saved reports should keep and restore the number exactly as entered.

Right now PredkoscMaks_TextChanged computes the gradient as 4 · v² straight from PredkoscMaks.DoubleValue. That formula assumes v is in m/s. If a user types 150 meaning cm/s, the gradient becomes 90000 instead of 9. I'll keep the formula and the input as they are, and scale the squared term by 10000 inside the handler. The box then holds what the user typed, in cm/s. I prefer that to converting the stored value to m/s, because the saved PREDKOSC_KEY then matches the screen and the report. Reloading a document gives back the same text. The handler's comment also needs updating so its worked examples are 200 → 16 and 250 → 25.

In this round-trip test, the input "1,5" becomes "150". The stored D.PREDKOSC_KEY is asserted as 150d, and the reloaded PredkoscMaks.Text as "150". The D.GRADIENT_KEY assertion of 9d stays unchanged, because 4 · 1.5² is still 9. That is the point the test should pin down: the gradient is unchanged while the entered unit changes. As a side effect, the new value is a whole number, so the test no longer depends on a comma being typed and a dot coming back.

The page test that types "2,5" and expects a gradient of "25" also needs "250" instead. Old saved documents with m/s values will now show tiny gradients. That probably needs a look, but it is outside this test.